Several play-test classes each count enemy kills by hooking Enemy.OnEnemyDead themselves. They either keep a local counter with try/finally unsubscription or redeclare Dispose with `new`. Kill counting should be available to every played test, with the hook reliably removed when the test ends, so tests stay short and don't leak handlers.

Right now the Played base class only registers scenes. SpellTests keeps its own m_Kills and Killed handler, subscribes in its constructor, and unsubscribes in a `new void Dispose()`. It also re-lists System.IDisposable, probably so its Dispose still runs through the interface. CombatTests and SkyTests each build a local lambda counter inside a try/finally. This is the same work done three times. The `new` hiding is also fragile, because Fresh.Dispose is not virtual.

I'll make Fresh.Dispose virtual. Played then subscribes a private Killed handler in its constructor, keeps a protected m_Kills, and overrides Dispose to unsubscribe before calling base.Dispose, which still calls Engine.Reset. SpellTests drops its copy and overrides Dispose, keeping its CraftingLab reset. The other two tests read m_Kills instead of their locals. The counter starts at zero per test instance, so the existing assertions of 2 and 1 kills should hold unchanged.